The plain (non-WithHttpInfo) convenience methods on the agreement-type work-type API all accept an `operationIndex` argument, but the value does nothing. Whatever a caller passes, the underlying WithHttpInfo call runs with its default. This covers Delete, Get, GetById, Count, Patch, Post and Put. It misleads callers who rely on the index to pick a server or operation setting. The short forms should honour `operationIndex` exactly as the WithHttpInfo forms do, so that the two entry points behave the same. The same gap exists in the sibling API classes and should be closed there as well.

Each synchronous convenience method in this class takes `int operationIndex = 0` in its signature. Every one of them then calls its WithHttpInfo counterpart with every other argument but leaves `operationIndex` out. The delete method discards the response. The others unwrap `localVarResponse.Data`. In every case the caller's index is silently replaced by whatever default the WithHttpInfo overload declares. I expect that default is also 0, which would explain why nobody noticed: the bug only shows when someone passes a non-zero index.

The cause is just a missing argument at each forwarding call site. The parameter exists, is documented and is accepted, and is then dropped. Other API classes in this library have the same shape: the project security role settings, company notes and time accrual details classes all forward the other arguments and omit `operationIndex`. So this is a pattern across the generated surface, not a one-off, and I should fix it the same way everywhere.

The simplest fix is to append `operationIndex` as the final argument to each WithHttpInfo call. This assumes each WithHttpInfo method takes `operationIndex` as its last parameter, after `pageId` for the query methods, after `clientId` for the delete method and after the body or patch list for the other write methods. It should, since the short forms mirror those signatures, but I still need to check each overload so that a positional argument doesn't land in the wrong slot. I could use a named argument (`operationIndex: operationIndex`) for safety against reordering. I will stay with positional arguments to match how every other parameter is already passed in these methods, which keeps the style consistent. I won't remove the parameter from the short forms instead. That would break callers who already pass it and would make the two entry points differ.

Edge cases are few. Callers who pass nothing or pass 0 see no change. Only callers passing another index will now see it reach the request options, and whatever the client does with it, such as choosing among configured servers, will then happen. If an index is out of range, the failure now surfaces where it should, instead of being masked. The async convenience methods probably have the same defect, and I need to check whether they forward `operationIndex` and the cancellation token correctly.

Beyond this class, I have to apply the same one-argument fix to every sibling API class with this pattern. That includes the Put in the project security role settings class and the Post in the company notes class. I also need to grep the rest of the generated APIs for WithHttpInfo calls that end at `pageId`, `clientId` or a body argument while the enclosing method declares `operationIndex`. If these files come from a template, the template should be corrected too, or regeneration will bring the bug back.

A test should pin down that the index actually arrives. The cleanest approach is to substitute the synchronous client with a recording fake and call each short-form method with a non-zero index, for example 1. The test then asserts that the captured request options carry that same index. Repeating the assertion with the default 0 confirms that existing behaviour is unchanged. One such test per verb (Delete, Get, GetById, Count, Patch, Post, Put) covers every call site I am touching.